The engine's top-up handling routine now takes three more trailing arguments, but the iLink session's top-up path for security PED payments still calls it with the old argument list. That path covers both a plain pay media and a swapped media, and it must keep building and working once the wider signature is in place. This path has no values to give for the new inputs, so it should pass none and behave exactly as it does today: the top-up service is handled, and then the media is added to the transaction with the same amount and details as before.

In this block of the iLink session, after dTotalPaidIn is rounded to two places, the code branches on objSwapMedia. If it is Nothing, it calls m_objEngine.HandleTopUpServices with objPayMedia and then adds objPayMedia to the transaction with the guest name. Otherwise it makes the same call with objSwapMedia and adds that media with an empty guest name. Both AddMedia calls use the SecurityPED add source. Both top-up calls end in the arguments Nothing, True. HandleTopUpServices has probably been extended with three further parameters, so these call sites no longer line up with it.

The fix is to add three Nothing arguments after the final True in both calls. This path gets its data from a terminal result, and nothing here maps to the new inputs, so passing "absent" is the honest value. I'm relying on HandleTopUpServices treating Nothing in those slots as "not supplied" and falling back to its old behaviour. I still need to check that inside the engine routine, because a null that gets dereferenced there would break this path. Another option would be to make the new parameters Optional, which is how AddItem in the print code was relaxed. But these call sites already spell out every argument by position, including long runs of Nothing in AddMedia. Passing the values explicitly keeps that style and makes it obvious that this caller deliberately opts out.

Both branches have to change the same way. If one is missed, the build fails or, worse, the wrong argument binds by position. Other callers of HandleTopUpServices elsewhere in the project probably need the same treatment, and I still need to look at them. A test should run a PED top-up with and without swap media. It should confirm that the top-up is still applied and that the media added to the transaction is the same one, for the same dTotalPaidIn, as it is now.